The switch-related AST classes in Briraria.AST have XML doc summaries that only repeat the class name. They say nothing about what each class represents. Across the AST types, each summary should carry a short line saying what the type models, so IntelliSense and generated docs are useful.

In this file, the summaries on CodeSwitchSectionCollection, CodeSwitchSection and CodeSwitchLabelCollection are just the bare class name. The same gap probably exists across the other AST node files: try/catch, return, throw, the accessors and the declarations. I'm going through them one by one. For each, I keep the existing name line where there is one and add a descriptive sentence under it. That leaves the current doc text intact and only appends to it. I'm not rewriting the summaries into a new format.

For CodeSwitchSection, a bare "represents a switch section" says little. It's more useful to explain that the section pairs one set of case labels with the statements those labels share. I'll also note that both are null until assigned, but I need to check its constructor and fields before I state that. The collections get plain "represents a list of …" lines. No code behaviour changes, so there's nothing to test beyond the doc build still compiling cleanly.